The pixel buffer fields on GcBitmap and GrayscaleBitmap are named bb_ and bf_. These names are cryptic and inconsistent, and every blending routine that walks rows has to use them. Give both fields one clear, descriptive name, without changing any behaviour.

Both bitmap classes keep their pixels in unmanaged memory behind an internal pointer. GcBitmap uses a uint* called bb_ and GrayscaleBitmap uses a byte* called bf_. Neither name says what the field holds, and the two differ for no clear reason. In this compositing routine, the row pointers row11 and rowB are computed from canvas.bb_ and bitmap.bb_, and rowh from matte.bf_, each offset by rowStart * iBitmapWidth. I want to rename both fields to pixels. The element types already tell a uint buffer from a byte buffer, so I don't need separate names. Because the fields are internal, a rename with no accessor or wrapper keeps the change small.

Every other blend routine that reads these fields needs the same edit, along with the constructors, indexers, Dispose, HasImage, the copy loops and the doc comments. The stride arithmetic stays as it is, including the assumption that canvas, bitmap and matte share the width canvas.PixelWidth. This is a pure rename, so a compile plus the existing rendering tests should confirm identical output. I don't expect any new test to be needed.